The asset loading code has no type that represents a single bundle file and its loading state. The asset manager and scene loading need one place to keep a bundle's url, its state, the scene it loads and any data that goes with it, such as a map's preload loaders. They also need a way to unload the bundle cleanly.

This file currently holds the loading delegates, such as LoadAssetFinish<T>, in com.game.manager. It has no class for a loaded bundle. AssetManager now keeps a dictionary of loaders keyed by url. It sets each loader's assetBundle from AssetBundle.LoadFromFile and marks state as DownLoadState.Loaded or LoadFailure. So a small holder class has to exist next to the delegates, in the same namespace.

I keep the class plain: public fields for fileName, assetName, state, assetBundle, and two untyped slots, data and data2. A scene loader needs to carry things like its preload loaders, and a typed field per use case would be overkill for now. state starts at DownLoadState.Init, so a loader that has not been tried reads as neither loaded nor failed.

UnloadAssetBundle is null-safe and clears the field after unloading, so calling it twice does no harm. A test should pin down the initial state and that a second unload is harmless. It should also check that a failed load leaves assetBundle null.